The confirmation prompt for applying data changes is built wrongly. The two-part message, the reflection notice followed by a blank line and then the confirmation question, never appears correctly. Users should see both localized texts, separated by a blank line, before they answer Yes or No.

Right now `szMessage` comes from a single call to `LanguageData.Instance.GetTagFromName`. Its first argument is "DATACOL_DATA_CHANGE_REFLECTION". Its second argument is one long string: "DISPNAM", two `Environment.NewLine`s and "DATACOL_DATA_CHANGE_REFLECTION_CONFIRM" glued together. The parenthesis closes in the wrong place. As a result the lookup gets a nonsense column name, and the confirm tag is never looked up at all. Whatever the lookup returns for that bad column is what the `MessageBox` shows.

The fix is to close the first call right after "DISPNAM" and then concatenate two newlines. After that comes a second `GetTagFromName` call for "DATACOL_DATA_CHANGE_REFLECTION_CONFIRM", also with "DISPNAM". The title lookup and the Yes/No check stay the same. I should search for other places where this misplaced-parenthesis pattern was copied. A test should check that the message equals the reflection text, then two newlines, then the confirm text, and that Yes is still the only answer that applies the changes.